The WorkshopSettings host still starts up through the older Caliburn Bootstrapper, and it creates and fills its own Unity container. It should start the same way as the shared application framework host bootstrapper instead. The framework should own the container and let this host register its types into it. Start-up behaviour must not change: the same registrations, the same UI assemblies found by file name, and the same handling of errors raised while initialisation is in progress. This keeps the host on the common start-up path, so framework-level start-up changes reach it without a separate copy.

Today ApplicationBootstrapper derives from Bootstrapper and calls base(true). Outside design mode, the constructor calls a static BuildContainer() that creates a new UnityContainer, reads ServerName and the other settings from ConfigurationManager, registers everything and returns the container into _unity. It then resolves IEnumerable<IPartImportsSatisfiedNotification> through IoC only for its side effect, while the initialisation flag is still set. SelectAssemblies loads the UI assemblies by file name, adds them to AssemblySource.Instance and defers to the base.

The framework's AppBootstrapper in Libraries.Host takes a delegate that receives a container to configure, and it exposes the container as Unity. So I change the base class and pass unity => BuildContainer(unity). BuildContainer takes the container as a parameter and stops creating one. Every registration stays as it is, including the comment about missing settings arriving as null. In the constructor, _unity becomes base.Unity, so the rest of the class keeps using the field unchanged. I could keep building a private container and only switch the base class, but then the framework and this host would hold two different containers. IoC lookups would probably go through the framework's container and miss these registrations. I still need to check whether the base runs the delegate in design mode. The read of base.Unity stays inside the !Execute.InDesignMode guard either way.

Bringing in the Libraries.Host namespace probably puts a second type named Country in scope. That makes the ICountry registration ambiguous, so I qualify it as Libraries.DA.DataModels.Country so the data model is still the one registered. The new base also asks for the list of MVVM assemblies the host does not reference. SelectAssemblies already loads and registers those by file name, so I return an empty list rather than list them again. Listing them again could probably load or add the same assemblies twice. I also need to confirm that nothing in the base depends on that list being non-empty.

A test should check that ICountry resolves to the data-model Country, and that the container reached through IoC is the same instance as _unity. It should also check that a failure while resolving the IPartImportsSatisfiedNotification set still surfaces while the initialisation flag is set. Finally, it should confirm that AssemblySource holds each UI assembly only once after start-up.